Several local variables and a private field in the Game MonoBehaviour have misspelled names: the splash RectTransform field is spelled "Transfrom", the running height total in the layout routine is spelled "Hegith", and a SelectItem local in the history-replay code is spelled "selecItem". These typos make the code harder to read and to search. They are also easy to copy into new code. I want them spelled correctly, with no change at all in behaviour, layout math, or what the class exposes to other scripts or the Unity inspector.

The Game class keeps a private RectTransform for the splash image. Start assigns it from Splash.GetComponent, and the layout routine uses it to size the splash. That routine first sets the size to the full canvas width and a height scaled by 1151/2048. If that height is less than the canvas height, it refits to the full height and a width scaled by 2048/1151. The same routine builds a running total, starting at 400, to place each GameItem's GuiItem. It then uses that total either to set Content.sizeDelta directly or, in soft mode, to set up contentSizeFrom and contentSizeTo. Further down, while replaying player history, a local holds the last block's GuiItem cast to SelectItem, and Select1 or Select2 is called on it depending on block[j].Block1. The field, the float and the local are all misspelled. Nothing is broken; these are just typos.

I fix only the spelling and leave every expression unchanged. The splash field has no access modifier, so it is private. It isn't serialized by the inspector, because it is private and has no SerializeField, and it is always assigned in Start. Renaming it therefore doesn't affect scene data, though it is probably worth confirming there's no SerializeField attribute I've overlooked. The other two are locals, so their scope is just their methods.

I'm deliberately leaving tittleTransform1, tittleTransform2, Tittle1 and Tittle2 alone, even though "tittle" is clearly meant to be "title". The transforms are internal, so other code in the assembly may use them. Tittle1 and Tittle2 look like inspector-assigned references, and renaming serialized fields without FormerlySerializedAs would drop their values in scenes. Those renames belong in a separate change after checking their usages.

The work is to update every reference: the field declaration, its assignment in Start, and its three uses in the sizing block; all uses of the height total, including the Content.sizeDelta branch and the two soft-mode assignments; and all uses of the SelectItem local. The compiler will catch any I miss. No behaviour changes, so no new tests are needed. A quick check in the editor should still confirm that the splash scales the same, that items stack in the same places, and that history replay still selects the right option.